When a config item has no repair function, its repairFn defaults to "None" in mixed case. The other "no action" values, such as slStartErrorAction and slErrorAction, use "NONE". Comparisons against the uppercase sentinel then fail, so items without a repair function can be handled wrongly. The default should match the uppercase convention.

Right now repairFn starts out as "None", both in the field initializer and in the loader. The loader sets it that way when the XML element has no repairFn attribute. The neighbouring defaults, slStartErrorAction and slErrorAction, use "NONE". So any code that checks for the sentinel has to know which casing each field uses, and a check written against "NONE" treats a missing repair function as a real function name. I'm changing both places to "NONE" so a freshly built item and one parsed without the attribute agree. I'm not making every comparison case-insensitive, because that would spread through every consumer and still leave two spellings of the same value.

No other files change. I still need to search the project for literal "None" comparisons on repairFn and update them, and check whether any saved or serialized configs write the old value back. Edge cases are an attribute that is present but empty, which still yields an empty string and not "NONE", and XML that explicitly contains "None". A test should load an element without repairFn, check that it reads "NONE", and check that a default-constructed item agrees.